The scan form's code uses a couple of misleading names. The log sink's OnLog event is wired to a handler called sink_TagLog, so the handler doesn't read as belonging to that event. The effective file limit passed to the scanner sits in a local called mymax. I'd like these named clearly so the next reader understands them at a glance, with no change in behaviour.

The constructor creates a LogSink and subscribes to its OnLog event with a handler named sink_TagLog, which just forwards sender and args to AppLogger.Log. The name suggests a "TagLog" event that isn't the one subscribed to, which breaks the usual sender_EventName convention the rest of the form follows (scanner_ScanEvent, for instance). Renaming it to sink_OnLog fixes that. I have to change both the subscription in the constructor and the method definition in the event handlers region together. It's a private method, but I should still search the project for any other reference, such as a designer file, before I'm sure nothing else binds to it.

In the scan startup code, the local mymax holds the caller's MaximumFiles if it's positive, otherwise ComData.Settings.MaximumFiles, and is then passed to StartScan. Calling it maxFiles says what it is. The condition and the fallback stay exactly the same, including a zero or negative caller value falling back to the global setting. No behaviour changes, so a successful build plus a quick check that log messages still reach AppLogger and scans still honour the file limit should be enough.